Setting the trail module's texture mode through the proxy goes wrong. The setter takes and forwards a float, but the mode is an integer, and GetTextureMode returns it as one. A value set should read back unchanged, with set and get agreeing on the type.

Right now ParticleSystem_TrailModule_CUSTOM_SetTextureMode takes a float paramValue. It passes that float straight to the PInvokeCalls extern, which is also declared with a float. Its doc comment even says no conversion to an enum or integer happens. The getter, GetTextureMode, hands back an integer, so the pair is asymmetric. A float pushed across the native boundary where the native side probably expects an int gets reinterpreted rather than converted, and the mode comes out wrong.

I'll change the wrapper parameter to int and keep forwarding it unchanged. Converting the float to int inside the wrapper would hide the mismatch instead of fixing the signature. The DllImport declaration has to change to int at the same time, or the marshalled call still sends a float. The comment needs updating to match. For a test, I'll add a per-object round trip: set 2, read 2 back through GetTextureMode, and check that other objects still read 0.